In the 山留工 calculation, the local variables holding the CIVIL codes for the depth bands have misleading names. Two are called "150To20" and "200To20", which reads like a range from 150 down to 20 and hides which band each one covers. Anyone checking which unit price goes with which excavation depth has to dig to work out what each name means. Please give these variables, and their "_two" counterparts, names that state their depth ranges plainly, without changing any codes or calculated results.

The method builds a list of 山留工 entries. It starts by declaring a set of local strings that hold CIVIL codes for the light-gauge sheet pile work. There is a low-strength code. There are codes for the 150-to-200 band, the 200-to-250 band and the over-250 band. A parallel "_two" family covers the 圧入工 (Ⅱ型) items, with an extra over-300 code. Depending on 単価区分CODE, every one of these strings has its 山留工_CIVIL_CD prefix swapped for "CIVIL-31" in the 迅速工事 case, or stripped in the 本復旧単独 case. After that they feed 単価Util.単価コードの取得, 単価Util.単価名称の取得 and the CIVILコード property of each entry.

The problem is only in naming. forThe150To20CivilCode and forThe200To20CivilCode both end in "20". The first probably means 150 to 200 and the second 200 to 250. As written, they are easy to confuse, and they do not match the pattern of forThe250OverCivilCode next to them. The same goes for the "_two" versions. A reader checking that the 2.0m and 2.5m 建込工 lines get the right unit price has nothing in the names to check against.

I plan to rename the four variables to forThe150To200CivilCode, forThe200To250CivilCode, forThe150To200CivilCode_two and forThe200To250CivilCode_two. The string values "CIVIL-16-002" to "CIVIL-16-005" stay exactly as they are. An option would be to move the codes into a lookup keyed by depth, or into shared constants. That would be a bigger structural change, and the request is just to make the existing names say what they mean. A plain local rename keeps the change small, involves no other code, and leaves the output the same.

Because these are locals, every use is in this method: the declarations, the two Replace branches, and the 単価, 単価名称 and CIVILコード initialisers in the entries that use them. All of them have to change together or the method won't compile, so the compiler will catch any I miss. I'll still read through both 単価区分 branches so that each variable gets its own Replace result assigned back to itself, and not a neighbour's, since a copy-paste slip there would still compile. The other variables, lowStrengthCivilCode, forThe250OverCivilCode, forThe250OverCivilCode_two and forThe300OverCivilCode_two, keep their names.

While reading, I notice that forThe200To250CivilCode and forThe250OverCivilCode both hold "CIVIL-16-003", and that forThe250OverCivilCode_two and forThe300OverCivilCode_two share "CIVIL-16-006". Also, the "_two" codes are used for entries labelled 1.5m and 2.0m depth, which doesn't quite line up with the new band names. The rename doesn't change any of this, and whether those pairings are right is a question to check against the price master separately. I won't change values here, because that would mix a behaviour change into a rename.

For testing, the main point is that the output does not change. For each 単価区分 path (迅速工事, 本復旧単独 and the default), the generated list of 山留工 entries should carry the same CIVILコード, 単価 and 単価名称 values, in the same order, as before. A test that fixes the expected CIVIL code for each depth entry under each 単価区分 would catch a swapped assignment in the Replace branches. It would also give a baseline if someone later looks again at the shared code values.